Some local variable names in the input display config code are confusing. In the component's Render method, `layoutEditing` actually holds the fallback fade level, 0.3 or 0. The show-condition combo loop uses the unclear name `probeCondition`. Readers misread what these values mean. I want them renamed to describe what they hold, with no change in behaviour, so the fade logic and editor UI are easier to follow and maintain.

In Render, the variable named `layoutEditing` is not a boolean. It holds the fade value that `selfFade` approaches when the show condition is false: 0.3 while the layout config overlay is open and 0 otherwise. Its name suggests a flag and hides that it is a target opacity. I'll rename it to `backgroundFade` so the `Calc.Approach` call reads as "1 if active, otherwise the background fade". The comment above already explains the 0.3 versus 0 cases, so it can stay. In the ImGui "Show Condition" combo, the loop variable `probeCondition` becomes `condition`. It still differs from the `Condition` property only by case, and the comparison `condition == Condition` and the assignment keep their meaning. C# is case-sensitive, so this doesn't collide.

I'm doing the same kind of cleanup elsewhere: `nums` in the color editor becomes `solidColor`, `cd` in `AnalogDisplay.ApplySettings` becomes `otherDisplay`, and `normal`/`reversed` for the player screen corners become `topLeft`/`bottomRight`. These are all pure renames of locals, so there is nothing new to test beyond confirming the build succeeds. Fade behaviour and combo selection should stay exactly as they are.